The Island 9 (Tempest Citadel) code spells its item IDs and its scene name as raw literals in many places. The radar dot lookup hard-codes the scene string "JALTANIX_Island_09". These values should come from the shared Tempest definitions, so a renamed scene or a shifted ID can't leave one place behind.

The radar patch gets the dot index by calling the private RustwaterProgression.IslandIndex through reflection. It passes the literal "JALTANIX_Island_09" and casts the result to byte. If the scene name changes anywhere else, this lookup quietly returns a different or invalid index. The guards (index >= dots.Length, null dot) then just skip the dot with no error. The related code is moving its literals into TempestDefinitions: Ray through Crownmaw for the minibosses, Dragon, Seal, Sensor, and the bait IDs. For consistency, the scene name should come from the same place, probably as TempestDefinitions.Scene.

I'm keeping the reflection call and the byte cast as they are. Only the argument changes, so behaviour stays the same as long as the constant equals the old string. I still need to confirm that TempestDefinitions.Scene holds exactly "JALTANIX_Island_09". A useful test is that IslandIndex returns the same value for the constant as it did for the old literal, so the radar dot for island 9 still lights up.